The processor screen assumes exactly four processors per page, and that number is hard-coded in several places. It decides which page a newly bought processor lands on, where each processor sits within its page, where the jump workers start at page edges, and where the selection arrow points in the processor window. Changing how many processors fit on a page means hunting down every literal 4. The page size should come from one shared setting so that all of this layout stays consistent.

Right now ProcessorController derives paging from the literal 4 in three places. GetProcessorLocalPosInPage takes (processId-1) % 4 as the slot index and (processId-1)/4 as the page index, then offsets by parentIndex*640. The purchase path computes the target page as (id - 1) / 4 + 1 before calling pageManager.GoTo. The jump-worker setup checks processorId % 4 == 1 for the leftmost slot and % 4 == 0 for the rightmost one, and nudges the worker positions by DISTANCE_POS. The window controller's SetArrowPossition does the same modulo on processorIndex. If any one of these drifts from the others, processors, page navigation and arrows end up misaligned.

I'll replace every 4 with a single page-size value. In ProcessorController that is a PAGE_SIZE name. In the window it is Global.PROCESSOR_MAX_PROCESSOR_IN_PAGE, and PAGE_SIZE should probably be defined from that Global value so there is one source. The 640 page width stays as it is, so a larger page size only works if PROCESSOR_PROCESSOR_DISTANCE still fits the slots within 640. That is worth a look but is out of scope here. The edge checks depend on 1-based ids: % PAGE_SIZE == 1 marks the first slot and == 0 marks the last. A page size of 1 would make the last-slot condition true for every id and the first-slot condition never true, which is an edge worth noting. The arrow uses processorIndex, probably 0-based, so its modulo stays consistent. A test should pin down that with the value at 4, page numbers, local positions and edge adjustments are identical to today's.